When GerarArquivoTISS runs a target class through the interop wrapper, the later calls that read HasErrors, Errors and XML each land on a fresh instance. So any class that keeps its generated file in an ordinary instance field returns nothing. The target is forced to hold that state in a static field. The reads should come from the instance that actually generated the file.

Today ExecutaMetodoComParametros creates an instance with Activator.CreateInstance and invokes the method on it, then throws that instance away. ExecutaMetodoComRetorno does the same again, creating another new instance before each invoke. GerarArquivoTISS, in DomainController, probably calls GerarArquivo through the first method and HasErrors/XML through the second. Because of that, ArqEletronico had to keep _arquivo static, as its own comment explains. A static field is shared by every caller and is a workaround, not the intent. I'll have the wrapper remember the instance its last ExecutaMetodoComParametros created, in a private _typeInstance field. ExecutaMetodoComRetorno reuses that instance when its runtime type equals selectedAssemblyType, and otherwise still creates a new one. That way unrelated types or a first call with no prior run behave as before.

With that in place, _arquivo in ArqEletronico can become an ordinary instance field. A test should compile a small target that stores its XML in an instance field and assert that GerarArquivoTISS returns "XML|<lote>5</lote>". The reuse depends on type identity, so if the same assembly gets loaded twice the types may compare unequal and a new instance would be created. The held instance is also per-wrapper state, which I should keep in mind if a wrapper is ever shared.